The ship-to dialog has several problems. Any shipping reference that isn't an e-mail address, such as a PO number like "PO-4711", is rejected with the e-mail error, so it can't be saved. Clearing an address line, city, state or zip has no effect, because the old value stays in the stored record. The dialog closes as OK even when the save fails. On a brand-new ship-to where only a reference has been typed, cancelling does not warn about unsaved edits. The dialog should accept free-text references, store cleared fields as blank, close as OK only after a successful save, and warn on cancel.

The OK handler first runs ShipToNameValidation. It then sends Email1, Email2 and txtShipToReference through IsValidEmail, so the reference has to be blank or match the address regex. If any of them fails, the user gets "Please Enter Valid Email ..." and focus moves to Email1. For a reference that focus is misleading, and a PO number can never pass. The reference is not an e-mail field. I am removing it from the check and keeping the Email1 and Email2 checks as they are. The comment about focus always going to Email1 needs updating so it no longer mentions the reference.

After validation the handler calls AddShipTo, with flag 2 when ShipToId is non-zero and flag 1 otherwise. It then sets DialogResult to OK and closes whatever comes back. Inside AddShipTo, the result of DataAccessLayer.SaveOrUpdateCustomerTO is stored in isSaved and never read. Execution continues to UpdateReferenceFlag and the normal return. I want AddShipTo to return null when isSaved is false, which also skips UpdateReferenceFlag for a record that was never written. The caller should then close as OK only when msg is not null. The other option is to throw from AddShipTo, but the handler already works with a returned value, so a null check is the smaller change. When a save fails, the dialog now stays open with the user's input still there. Whether a message should also be shown is a separate question, and it still needs a look.

In AddShipTo, shiptoAddress1, shiptoAddress2, City, State and Zip are copied only when their trimmed text is non-empty. When editing an existing record, blanking a field leaves the loaded value on the entity, so the old value is saved again. I am adding an else branch to each of these five that sets the property to an empty string, and rewriting the comment to match. I am leaving the other fields' handling as it is in this change and keeping the scope to these five fields.

IsUpdated loads the stored record with GetCustomerShipTo(ShipToId). Its null-record check returns false only when that record is null and the reference is empty. With a null record and a reference typed, it falls through to the comparisons, which read the null record. That is probably why cancelling a new form with only a reference typed does not prompt. I am making the null-record branch return true exactly when txtShipToReference has text. A new form with nothing typed still counts as unchanged, and an existing record still goes through the normal comparisons.

Edge cases I am checking: a reference that happens to be a valid e-mail still saves as plain text. A whitespace-only address field trims to empty and is now stored as "", not left as it was. Email1 and Email2 keep their regex check and the comma hint. The new-record path (flag 1) gets the same blank handling and the same null-on-failure return as the update path.

The tests should cover two things. First, editing an existing ship-to: set City to "York", clear shiptoAddress2, type "PO-4711" as the reference, and press OK. That should raise no message boxes and set DialogResult to OK. The stored row should then have ShipToCity "York", ShipToAddress2 "", ShippingReference "PO-4711", and ShipToAddress1 unchanged at "1 Quay". Second, a new form with ShipToId 0 where only the reference is typed: clicking cancel should raise the "You haven't finished editing this form yet" prompt.